The engine-driven UI tests each carry their own private copy of the same click helper: wait until a scene object at a given path exists and a simulated click on it succeeds, and fail with the path and the session diagnostics otherwise. EvolutiveJobTests and OfferingJobTests both define it word for word. If the click behaviour or its failure message has to change, every copy has to be found and edited, and they can drift apart. The suites should share one click behaviour, with the same failure output everywhere.

Right now EvolutiveJobTests has a private static Click(GameSession, string). It asserts that game.WaitUntil eventually sees BootScene.Find(path) return a GameObject and EventSystem.SimulateClick(shown) return true. On failure it reports "no click on " plus the path, a newline, and game.Diag(). OfferingJobTests has the same helper, line for line. Both are only used to press buttons and slots: collectionButton, a card slot, xpGainButton, the reward continue button, offeringsToggle, the sheet reward button and the offering buttons.

I want one shared helper, and the obvious home is ShopJobTests.Click. I expect it to be accessible there with the same signature and the same wait-then-click logic, but I still need to confirm that it is static, not private, and that its failure message matches. I could add a new base class or a separate test-utility class instead. But these classes carry [Collection("Engine")], and bringing in inheritance just for one method feels heavier than calling a helper that already lives next door. Calling it as ShopJobTests.Click also makes it clear where the behaviour is defined.

In this file the work is mechanical. I delete the local Click and prefix each call with ShopJobTests, which covers the collection button, the card slot, the xp gain button and the two reward continue clicks. The local Text helper stays, since it is specific to reading Text components here. I make the same change in OfferingJobTests, including the foreach over the offering items, while its Shows helper stays local. There is one edge case to keep: the shared version must still retry inside WaitUntil until SimulateClick succeeds, not just find the object once. The reward continue button is clicked twice, and before the second click the test already waits until the next reward's text is shown. If the shared helper is built differently, these sequences could become flaky.

No new test is needed, because this is a pure refactor. The existing evolutive and offering flows should pass unchanged and pin the behaviour down. A deliberately wrong path, tried locally, would confirm the failure still prints the path and the diagnostics. After that, I should search the other test classes for further private copies of Click and point them at the shared one too.